The progress shown between milestones in the Catch and Fire room can be wrong when the server sends a level's milestones out of position order. The code picks the reached milestone and the next milestone from the DTO array in whatever order it arrives. It then maps them onto the converted level's milestones by index. The converted model is built from milestones sorted by position, so an unsorted payload gives the wrong segment and bar fill. Display should be correct whatever order the milestones arrive in.

Right now the conversion finds the original level that contains the progress. It takes the last milestone in `originalLevel.milestones` whose position is at or below the progress and the first milestone past it. It then uses `IndexOf` on that same raw array to pick the matching entries in `convertedLevel.Milestones`. The comment says this relies on the DTO being in ascending order already. The model builder sorts milestones by position, so with unordered input both the "last reached" pick and the index lookup can land on a milestone other than the intended one. The converted start and end positions then come from the wrong milestones.

I'll build one list of the level's milestones ordered by position and use it everywhere: for the reached milestone, for the next one (including the `First()` fallback when nothing is reached yet), and for both `IndexOf` calls. I could sort only where the index is looked up, but then the reached-milestone search would still be order-dependent. One sorted list keeps selection and indexing consistent with the model. `OrderBy` is stable, so milestones with equal positions keep their relative order. That probably matches the builder if it also uses a stable sort, which still needs a look. `IndexOf` finds by reference, and the sorted list holds the same DTO objects, so the lookups still work.

The empty-milestone case still throws from `First()`, as before. A test should feed a level whose milestones arrive shuffled. It should check that the computed start and end progress match what the same level gives with the milestones in order, including progress before the first milestone and progress past the last.